The message send form fills in the message fields for the SMS, LMS and MMS channels and then shows "메세지 전송을 완료했습니다." without actually sending anything. The message should really go out on the selected channel before the user is told it is done.

Today each channel branch only copies values onto sendDoc. SMS sets SMS_TXT. LMS sets MMS_SUBJECT from attachmentEdit and MMS_BODY. MMS fills its fields and, when needed, uploads the file into FILE_NAME1. Then the success box appears, and on a modal form setting DialogResult closes it. No transmission call happens anywhere, so the user is told the message went out when it did not. sendDoc already has channel-specific SendSms, SendLms and SendMms methods, which I should confirm. I will call the matching one at the end of each branch, after its fields are filled. For MMS that means after the optional FileUpload, so FILE_NAME1 is set first. A single shared send after the if/else would need its own channel check again, so keeping the call inside each branch is simpler.

If channelComboBox holds none of the three values, nothing is sent and the success box still appears. That already happens today, and this work leaves it alone. I should check what the Send* methods do when they fail. Whether they throw or return a status is unclear. If they throw, the surrounding code probably has to catch it so the success dialog is skipped. A test should check that each channel triggers exactly its own send method, that it runs once, and that it runs with the fields already populated. For MMS it should also check the uploaded file name.